Several of our MariaDB-backed test classes each carry their own copy of the same plumbing. Each one has an env-var lookup for the database user and password with the "zentaza" defaults, a hand-built connection to 127.0.0.1:3306, and the loop that drops every schema ending in the test store's suffix. The scratch fixture also builds its own SQLite data directory and connection details inline. The copies can drift apart, and changing the credentials or the host means editing every test project. I want that plumbing kept in one shared place that the test classes use, with the fixtures behaving the same as they do now.

The Scratch fixture currently does its setup by hand. It creates a temp directory, copies DISPDDL.DB3 out of Saved_DataDir and points SQL_Cls.DataDir at the copy. It then validates the MYSQLCFG SQLite database and loads the MySQL auth. It overrides server, port, store ID, user and password, the last two read through a local Env helper, and saves them back. Query builds its own MySqlConnectionStringBuilder with the same defaults. Dispose lists the schemas matching '%\_' plus the lower-cased store and drops each one. InstallationTests holds a near-identical Env, a private Query and the same drop loop. The need is duplication, not a bug.

I'm pulling that into a shared test-support namespace, Zentaza.TestSupport, which both classes import. Scratch's constructor calls Lay_Scratch_DataDir(Dir, Saved_DataDir, Store) to build the scratch data directory and write the connection details. It then just reads Auth back with a fresh SQL_Cls(Nothing).Load_MySql_Auth(), so the saved config stays the only source of the credentials. Query keeps its parameter loop and reader but gets its connection from a shared Connect(), which must hand back an already-open MySqlConnection because nothing here calls Open any more. Both Dispose methods call Drop_Store(Store). InstallationTests then has no MySQL code of its own left, so its MySqlClient import goes away. Scratch keeps that import for MySqlCommand. I considered making InstallationTests call Scratch.Query, since it is public and shared. I rejected it because that would tie the installation tests to the scratch fixture's assembly, and a neutral support namespace avoids that.

Edge cases follow from the helpers matching the old code exactly. Drop_Store has to keep the escaped underscore in the LIKE pattern and the lower-casing. Otherwise it could drop schemas outside this store's suffix, or miss them on a case-sensitive server. Lay_Scratch_DataDir has to set SQL_Cls.DataDir before anything reads config, because Scratch's Dispose still restores Saved_DataDir itself. The Had_Photos check runs before the data directory is laid out and uses Query, so Connect must not depend on DataDir. Env is gone from Scratch, and it was Public Shared, so other tests may still call Scratch.Env. I need to search for that. Each test project also needs a reference to the support library.

A test should pin down that Scratch still creates its store databases and that Dispose leaves no schema with the store suffix. It should also check that ZENTAZA_DB_USER and ZENTAZA_DB_PASS still override the defaults through the shared helpers.